Collectibles encoded with a tenths digit in the level data sometimes spawn with the wrong model or a random one. For example, a value meant to pick model 3 can come out as model 2, because of how the digit is read. Each collectible should reliably get the model its value specifies. Separately, when the object whose type value is 7 gets its exit object, that exit should be named " EPT" rather than " Exit", so it can be told apart from ordinary exits.

Right now the model digit is taken as (int)(vt * 10 % 10). The stored value is a float like 0.3, and vt * 10 may come out a hair under 3, so the modulo gives something like 2.9999 and the cast truncates it to 2. When the intended digit is 1, truncation can produce 0, which sends the code into the else branch and a random model. The fix is to round vt * 10 to the nearest integer first and then take % 10. I prefer rounding the scaled value before the modulo over adding a small epsilon before the cast, because rounding absorbs error in either direction. The same pattern appears in the other LevelController partials, on the ty and nullFix paths for pool types 0 and 1, so those get the same fix.

For the name, the exs object currently always gets obs[8] + " Exit". I make the suffix " EPT" when iVt == 7. A test should check that values like 0.3 and 1.1 give models 3 and 1, that whole values still go to randModel, and that both exit names come out right.